The charting axis code is hard to read because of throwaway local names. In the symmetric tick-mark axis, the end tick marks sit in one-use temporaries (tm1, tm2). The interval helper returns a variable called rtv. The draw method keeps an unused count and names the sorted tick marks "result". The same habit appears in related axis and range code across the Charting namespace. I want these names to say what they hold, and dead locals gone, so the logic is easier to follow and maintain. Rendering and behaviour must not change.

In this axis class, the tick-mark builder calls addBottomHalfTickMarks. It then creates a TickMark at position 0 and one at TotalLength, each through a named local, inserts the first at index 0 and appends the second. The interval helper takes the smaller of topInterval and bottomInterval when both are positive, and the larger otherwise, and returns that value through a local named rtv. In drawTickMarks, MajorTickMarks is ordered by Position into a local called result. The method filters it three times: values above MediumValue, values equal to it, and values below it. It also stores MajorTickMarks.Count in a count variable that is never read.

Nothing here is broken. The problem is that the names hide intent. "result" says nothing about what is sorted, and "rtv" says nothing about what is being computed. So I inline the two end-tick constructions straight into the Insert and Add calls. I rename rtv to interval and result to sortedTickMarks, and I drop the unused count. I keep the OrderBy as a deferred query and do not materialise it. Each Where still enumerates it afresh, just as today, so ordering and evaluation stay identical. Materialising it would be a separate decision and is out of scope for a naming cleanup. The Min/Max branch and the DrawMaxValuesTickMark and DrawMinValuesTickMark index checks stay untouched.

The same cleanup belongs in the sibling axis classes. There, temp1 and temp2 become topRatio and bottomRatio. realHalfLength becomes realLength, because it is the whole span, not half of it. The doc-comment example that cites those names needs updating to match. The sliding-label position locals get one consistent name, positionOnAxis. The minor tick pen that is wrongly named majorTickMarkPen gets fixed, and the aa locals in the NDayAxis callbacks are renamed too. Other files probably carry similar names and still need a look.

Since behaviour must not change, the existing tests should pass unchanged. A useful regression check pins the full major tick list: the first entry at position 0 and the last at TotalLength, with their values. It also pins the interval choice for the case where one side is zero, plus the draw order of the high, medium and low groups.